Several local variables in the passenger view model have names that are misleading or meaningless, which makes the code harder to read and review. In the current-location lookup, the geocoded placemark is called `address` while the formatted text is `strAddress`. Loop variables over route and driver points are just `t`. The pickup pin hidden during a trip is called `driverPinToDropoff`. The delegate that toggles a list's busy flag is named like a boolean, `isBusy`. Rename these so each name says what the value is or does, with no change in behaviour.

The view model builds a `TorrizoLocationViewModel` from the last known location. It takes the first placemark from `Geocoding.GetPlacemarksAsync` and stores it in a variable called `address`. It then joins thoroughfare, sub-thoroughfare, locality and country name into a string called `strAddress`, which goes into the `Address` property. The object is not an address in the sense the rest of the code uses, the string is. I want the placemark called `placemark` and the formatted text called `address`, so that `Address = address` reads naturally. The null-conditional accesses and the conditional space before `SubThoroughfare` stay exactly as they are. The rename must not touch that expression's logic.

The polyline code loops over `decodedPolyline` and over `points` with a loop variable `t`. In the route case each element has `Lat` and `Lng` and is turned into a `Position`, so `point` fits there. In the driver-polyline cases the elements are added straight to `driverPolyline.Positions`, so they are probably already positions and `position` is the honest name. There are four such loops across the approach and in-trip branches, and in the main-thread update callbacks. I rename all of them consistently, not just the first one I find.

The in-trip branch looks up the pin labelled "TRIP_PICKUP_PIN" that is still visible and hides it. The comment above says the pickup pin is hidden during the trip. Yet the variable is `driverPinToDropoff`, which suggests a different pin entirely. Renaming it to `pickupPin` lines it up with the label and the comment. The separate `dropoffPin` lookup that follows stays unchanged.

In the favourite-toggle method, `isBusy` is an `Action<bool>` that sets one of `IsRecentLocationsBusy`, `IsFavoriteLocationsBusy` or `IsPointsOfInterestBusy` depending on `RefreshParentName`. A name starting with "is" reads like a flag, and `isBusy?.Invoke(true)` looks odd. `setBusy` says it is a setter. I keep it a nullable delegate invoked with `?.`, because the comment says an unknown parent name still toggles the favourite without any busy indicator. Giving it a no-op default would also work. I prefer not to alter the structure in a rename-only pass.

I'm also considering whether to rename `TorrizoLocationViewModel` or other members. Those are types or properties that other files may use, and no other file should change here. So I keep to method-local names, which cannot leak outside their scopes. I need to check that none of the new names shadow an existing field or local in the same scope. A local called `address`, `point`, `position`, `pickupPin` or `setBusy` colliding with a member would either fail to compile or quietly change meaning. I also need to check that the lambdas in the main-thread actions capture the renamed variables correctly.

No behaviour changes, so no new test is needed. Existing tests should pass as they are, and the build is the main check. If any tests cover the current-location path, they should still see the same `Address` string for a given placemark, including when `SubThoroughfare` is null. A favourite toggle from each list should still set and then clear the matching busy flag, even when the server call throws.